On the PT chart page, typing a fractional temperature such as 10.4 moves the slider to the rounded 10, but the entry still shows 10.4. If the user then changes the pressure unit and returns to the page, or switches between liquid and gas, the app crashes. The entry should show the rounded temperature, and those changes should work normally.

Separately, holding the minus or plus key can step faster than it should.

When the temperature text has a fraction, the entry handler rounds it to ivalue. It stores that in ptValue, sets sliderPt.Value and calls TempToPresChange, but it never touches tempEntry.Text. The slider's own change handling probably rewrites the entry, yet that does nothing when the value does not change, as when 10 becomes 10.4. So "10.4" stays in the entry. Other handlers, including the unit change when the page shows again and the scType picker, int.Parse that text and throw. I could make each of those parsers tolerant instead, but that means several places, and the entry would still disagree with the slider. Writing GetTemparatureText(ivalue) into the entry at the point of rounding fixes both. A test should type 10 and then 10.4, leave the tab, switch to kPa and come back, then check there is no crash and presEntry reads 980. After choosing the gas option, presEntry should read 977 and the slider should keep its range of -40..65.

The long-press timers share one _timerRunning flag. If a touch-up is followed by a new press within the 100 ms tick, the old timer sees the flag set again and keeps going next to the new one, so steps come twice as often. I'll number each press with a counter held on the page. Each timer captures its own number and stops, by returning false as it already does, once a newer press has taken over. This applies to both the CountDown and the CountUp path.